When the NTP server never answers, or its name cannot be resolved because the device is offline, the time sync in GvGMenu hangs or breaks. It should give up after a while and leave the date unset, without errors, so the menu still works offline.

Right now GvGMenu.Request runs on a background thread. It sends a 48-byte packet to NtpHost on port 123 and then calls UdpClient.Receive. That call blocks until a reply arrives. If no reply ever comes, the thread never ends, threadRunning stays true, and WaitForRequest yields forever. If the host name cannot be resolved, Send throws a SocketException on the thread. In both cases nothing ends cleanly.

The fix stays with the existing thread and coroutine layout. I will set a 5000 ms ReceiveTimeout on the socket and wrap Send and Receive in a catch for SocketException. On failure rcvData becomes null. The socket is closed and threadRunning is cleared either way. WaitForRequest then has to stop early when rcvData is null, so Date stays at DateTime.MinValue. The comment about Receive blocking also needs updating. The test will cover two cases: a loopback address with nothing listening, and an unresolvable name. For each it should check that the thread joins within a bound longer than the timeout, that Date stays unset, and that no engine errors are logged.